On endpoints that are not Apo, the headphone output feature's toggle key can resolve differently from its parameter key, so the feature and its effect parameter may refer to different repository entries. Both keys should resolve to the same entry whatever the endpoint type.

When a CDC repository is present, the enricher builds a CDCHeadphoneOutputFeature. Its toggle key comes from target.DeviceRepo.GetKey("HeadphoneOutputAttributeId", ...) using the endpoint's own DeviceEndpointType. The existing comment says the parameter key below is fixed to Apo. On an Apo endpoint the two agree. On any other endpoint type GetKey may return a different key for the toggle, so turning the feature on or off could touch a different entry from the one the parameter reads and writes. I'm relying on the comment for the parameter side and should confirm it where the parameter is constructed.

I'll pass DeviceEndpointType.Apo for the toggle as well, so it matches the parameter, and update the comment to say so. The other option is to switch the parameter to the endpoint type. That changes which entry the selector reads, and I would first need to know that non-Apo keys exist for this attribute. Matching the established Apo key is the smaller change. A test should build the feature on a non-Apo endpoint and check that the toggle key and the parameter key are equal.